The auto-upgrade download path is built by gluing strings with hard-coded backslashes. If the AutoUpgradeRepository setting already ends with a separator, the path gets doubled separators. The download folder should come out the same whether or not the setting has a trailing separator.

Right now the code builds downloadPath by concatenating GlobalSettings.AutoUpgradeRepository, an optional componentType, versionInfo.ComponentName and versionInfo.ReleaseVersion, with a literal "\\" between each part. The empty-componentType branch already exists because concatenation would otherwise leave a doubled separator. That same fault remains at the repository boundary when the configured folder ends in a backslash. I could trim trailing separators by hand, but System.IO.Path.Combine already joins segments correctly and avoids the hard-coded separator. So I'll use it in both branches and keep the branch split.

One edge case matters. Path.Combine drops the earlier segments if a later one is rooted. The EnsureInsideFolder call that follows stays in place and still checks the result against the repository. Other places that build repository paths the same way probably need the same treatment, so I'll look for them. Tests should pin four things: identical paths for the repository with and without a trailing separator, correct output when componentType is empty, correct output when it is set, and that EnsureInsideFolder still runs on the combined path.